Typing a server name that isn't in the server list into the server box and starting a trace or an MTR run crashes the app with an unhandled exception. Both actions should instead show the error to the user the way other failures are shown, without leaving the trace state or the controls stuck.

In the traceroute handler, ToggleSwitch is disabled first. The target is then looked up with ServerListArray[server].ElementAt(0).Value outside both try blocks. An unknown key throws KeyNotFoundException there, and an empty inner dictionary would make ElementAt(0) throw as well. Nothing catches it. The simplest fix is to do the lookup inside the Task.Run lambda that is already wrapped in a try, so the exception comes back through the await into the existing catch. A side effect is that the first try block now runs before the lookup fails. I still need to check that this is harmless, and whether that catch re-enables ToggleSwitch.

The MTR path is different. TraceActive is already set to true before the same lookup, and after it come MtrGame, MtrServer, CircleProgressBar and the disabling of the buttons and combo box. I can't just move the lookup into a later try here. I want it in its own try/catch right away, which resets TraceActive to false, shows z.Message in a MessageBox and returns before any UI changes. A test should enter an unknown name and check three things: a message appears, TraceActive ends up false, and no control stays disabled.